Some local names in this service don't say what they hold. The list that collects UsedAttribute instances for changed keys is called changedObjs, and the reflection result is called objs. The parameter of Encryption is called express, though it is the text to protect. Rename them so the change-propagation loop and the encryption helper are easier to follow and review, with no change in behaviour.

The method walks the keys of DictionaryData. For keys that are new to the shared _cur instance or whose values differ, it copies the value over. It then reflects on the property of T with that key's name and gathers its UsedAttribute instances into a list. Only after every value is copied does it call ExecuteUsedChanged for each gathered attribute. The generic names changedObjs and objs hide that these are attributes, so I'll call them changedAttributes and attributes. Encryption takes a string named express and returns express.Protect(), so the name plaintext fits better. The NoInlining attribute and the call stay exactly as they are.

This is purely a rename. The loop order, the deferred handler invocation and the null-throwing GetProperty behaviour stay as they are, and the existing comments still read correctly. The parameter name of a private method can't be referenced by named arguments elsewhere, but I'll probably search the class for any such call to be sure. No test is needed beyond confirming the project still builds and the existing behaviour tests still pass.